On the profile page, saving with a birth date shorter than the full day.month.year form (for example only "0703") crashes the update instead of showing the usual warning popup. The same happens when day or month is out of range, because the date is converted before the warnings are looked at. Also, after a successful update, reopening the profile still shows the old name, phone and birthday. Short or invalid birth dates should produce the normal warnings, and the profile should show the saved values afterwards.

Right now the birthday is split with fixed Substring offsets whenever birthDay is non-null. The offsets follow the XX.XX.XXXX mask, so any text shorter than 10 characters makes Substring throw before any warning is built. A second failure comes later. The ModelUsers object is built before the warnings are checked, and it calls Convert.ToDateTime on the date even when day or month failed. That can throw and skip the popup, leaving only the finally block to hide the wait indicator.

I'll require birthDay.Length >= 10 before splitting. Shorter input leaves gun, ay and yil null. Convert.ToInt32(null) gives 0, which passes the day and month checks but fails the year range, so a short date reports only the year warning. I won't add a separate message for it. I'll build user1 only when warnings is empty, otherwise null, so the conversion never sees rejected parts. After Api.UserUpdate succeeds, I'll copy name, surname, phone, password and the converted birthday into App.Instance.usersModel, so reopening Profile shows them. Reading the birthday from user1 keeps the stored value identical to what was sent. Elsewhere, the masked entry turns an emptied field into null, so pages read it like an empty one.

Tests should cover three cases. An emptied name, mismatched passwords and "0703" together should give the three warnings, with the year one last. "32131999" should give the day and month warnings and no year warning, and the backend must keep the old name. After a good update, reopening Profile should show the new name, phone and birthday in the entries.